The leaderboard test about fading mid-transition checks two unrelated things at once: switching mode while the waiting spinner fades, and reopening the panel mid-fade. Its vague name hides which one broke when it fails. It should cover only the spinner case, under a name that says what it checks.

Right now ReopeningOrSwitchingModeMidFadeEndsOnTheLatestFade starts play and clicks Map0/Rank. It then drives the mode-switch sequence and asserts that the "Waiting" image ends at alpha 0 with raycastTarget off. After that it goes on to a second scenario. It clicks LbClose, waits 5 frames, reopens through Map0/Rank, and asserts that the "Leaderboard" CanvasGroup is at alpha 1 and blocks raycasts. Finally it closes the panel and expects alpha 0. When this test fails, you cannot tell which behaviour regressed, and the "Or" in the name says as much.

I'll rename it to SwitchingModeWhileTheSpinnerFadesOutShowsItForTheNewLoad and drop the close/reopen tail. The test then pins only the spinner's behaviour during a mode switch. The reopen-mid-fade behaviour still deserves its own test. I need to check whether another test in this class already covers it, and if not, write one separately rather than keep it bundled here. No production code changes.